Saved transit studies cannot be managed from the project as a whole. A user cannot list the studies a project holds, reopen one to see what it contains, or drop a study they no longer want without going into the files. The transit study tooling should offer a catalog of saved scenarios, a read of one study that reports its name, content hash and whether it is stale, and a delete that takes the study off the list. Delete must not erase the input file, and a removed study must not run until it is saved again.

The transit page service already builds a scenario list for the page. Each entry gives the project-relative path, the modification time and a summary, but the path is keyed as relativePath. The study entry point, SimulationStudies.TransitAsync, works from the project directory and a JSON argument object with mode and operation. I want catalog, read and delete operations next to start, all speaking one vocabulary. For that the page entry should say path, the same name the study operations use for a listed scenario. I'm renaming that key in the page service, and whatever reads relativePath on the page probably needs a look too.

Delete only removes the study from the list and keeps the file on disk. Users could have reached that input another way, and keeping it lets them save again to bring it back. To stop a stale delete from racing an edit, delete takes expectedInputSha256 and checks it against the hash from the catalog. Once a study is delisted, start has to refuse it even with the current hash, because the listing is what marks a study as runnable. Read should also reject a mode that doesn't match the study, so a frequency study read as schedule fails instead of being misread.

The test saves a frequency study and finds it in the catalog. It matches paths with slashes normalized so Windows separators don't break the comparison. Read has to return the name "Rete di prova", the same hash, stale false and named true, and reading in schedule mode has to throw InvalidDataException. After delete reports deleted, the catalog must no longer hold the entry and the file must still exist. A start with the freshly read hash must then throw InvalidOperationException.